The follow camera misbehaves in two ways. Holding LeftShift to lock the view toward the mouse never falls back to the default direction when the cursor sits on the player. The smoothed rotation also seems to turn only one way and never the other. It should rotate correctly both ways and reset when the aim is degenerate.

On LeftShift the code takes `input`, the vector from the player to the mouse ground position, and normalizes it into `fixedViewVector`. It then tests `fixedViewVector.magnitude < 0.1f`. A normalized vector has magnitude about 1, or 0 only when the input's magnitude is below Unity's tiny epsilon (1e-5), so the guard almost never fires. `ResetTargetDirection` should run whenever the cursor is within 0.1 units of the player, because the aim direction is meaningless there. The fix is to test `input.magnitude` and leave the normalized vector alone.

The rotation step builds the yaw from `Mathf.Min(Mathf.Abs(direction), maxSpeed * Time.unscaledDeltaTime)`. The first argument is never negative, so the result is non-negative unless `maxSpeed` is negative. `maxSpeed` carries the sign of `direction`. For a negative `direction`, the per-frame cap becomes negative, so the step is not a bounded magnitude. I clamp `Mathf.Abs(direction)` against `Mathf.Abs(maxSpeed) * Time.unscaledDeltaTime` and then multiply by `Mathf.Sign(direction)`. That turns toward the target either way while still never overshooting it. One edge case: Unity's `Mathf.Sign(0)` returns 1, but with zero `direction` the min is 0 anyway. A test should check symmetric behaviour for positive and negative `direction`, and the reset when the cursor is right on the player.